Building a master house on the home island does nothing today. A finished research house or shop on the home island unlocks its entry in the action menu, but a finished master house never unlocks the masters. So when a player parts with a companion, the option to send it to be a master (師匠へ) never appears, and the building is useless. Once a master house is finished on the home island, the masters should open, just as the shops do.

In the periodic update that grants research points, the code sets FLAG_RESEARCH_OK when IsReseachOk() holds. It then walks map_[0].menuShop_ and turns on the item shop, gacha and gold shop flags for each shop model it finds. Nothing ever turns on FLAG_MASTER_OK, so the masters stay locked however many master houses stand on the island.

I think the master house is probably not registered in menuShop_, because that list seems to hold the menu shops. Adding a TYPE_DOJO check to that loop would therefore likely never fire. I'll scan every chip of map_[0].mapchips_ instead and turn the flag on for any chip whose building_ is present and not IsBuild(), and whose model has TYPE_DOJO. I read !IsBuild() as "construction is finished", but that needs a check, because a house still under construction must not count. The full-grid scan costs more than the shop loop, but it runs at the same cadence and it only sets a flag. Like the other flags, this one is only ever turned on, and only the home island (map_[0]) counts. While I'm in here I'll give the shop checks braces for consistency, without changing what they do.

A test should give the player enough wood to build the master house (model 22) at a known spot. It should confirm that the chip holds that model, then play frames until FLAG_MASTER_OK is set. Next it opens the parting dialog, picks 師匠へ, and asserts two things: the enemy box shrinks by one, and GetMasterSize() returns 1.